REGION, ERASE and EXPLODE each carry their own copy of the same selection flow. If something is already selected, the command acts on it at once and releases itself. Otherwise it prompts, takes picks or windows through ImpliedSelect, and acts on Enter. Because the copies are separate, they can drift apart. Make the flow live in one shared place so that each command only supplies its prompt and its action.

RegionCommand currently derives from CadCommandBase and repeats the whole selection dance. It keeps a _boxStart field and sets ChonQuaImpliedSelect to true. In Start it checks SelectedEntities().Any(), and if there is a preselection it calls Apply and then Commands?.ReleaseActive(). Without one it sets ExpectsSelection and the "Chọn vòng kín:" prompt. OnPoint forwards to ImpliedSelect.OnPoint, and OnEnter bails out on Cancelled or else calls Apply on the current selection. ERASE and EXPLODE have the same body apart from the prompt and the static apply method, except that ERASE's Start takes the selection once with ToList and tests Count > 0. I am pulling that body into an abstract SelectionActionCommandBase that exposes a SelectPrompt and an ApDung hook. I keep the public static Apply, because other callers may well use it directly.

One small difference goes away. The base takes the selection once with ToList and tests Count > 0, whereas REGION currently enumerates twice with Any. The result is the same. With the shared code in the base, RegionCommand no longer needs the Geometry using, since Vec2 is only used there. Tests should check three things: a preselected closed polyline or circle becomes a region with nothing left active; without a preselection the prompt is "Chọn vòng kín:" and Enter converts what was picked; and a cancelled Enter leaves the document unchanged.